The generated tree data shows many items with identical names. Level 2 and Level 3 items built in quick succession get the same random number, so sibling nodes look indistinguishable in the view. Each item should get a varied name so the tree is actually useful for testing.

Right now Level2Item and Level3Item each create a fresh System.Random inside their constructors, and Level1Item holds one as an instance field, so every Level1Item gets its own generator too. A default-constructed Random seeds from the clock, and constructors called back to back in a loop land on the same tick. That produces the same seed and the same first Next() value, which is why the names like "Item3_…" repeat across a whole batch of siblings.

The fix is to share one generator per class by making rnd a static field in all three classes, and to drop the locals in Level2Item and Level3Item. I'm not moving to a single global Random or adding a seeding scheme, because per-class statics are enough to stop the collisions and keep each class self-contained. Random isn't thread-safe. That's probably fine here because construction looks like it runs on one thread, but it's worth confirming. A test should build a Level1Item and check that the names of its Level2Item and Level3Item children are mostly distinct, not all equal.